When a queued offline report expires before the others, the next report saved offline can take the key of a report that is still waiting and overwrite it. That report is then never sent. Saving a new report must never replace one still waiting, and both must reach the server once the network returns.

SaveIssueToBarrel builds its key as the prefix plus a count. The count is how many active keys contain the prefix anywhere. If MYSCCPostData_0 has expired while MYSCCPostData_1 is still active, the count is 1, and Add overwrites the waiting _1 report. Because the check uses Contains, any key with the prefix anywhere in it also inflates the count. I want to list the active keys once and step i up until prefix_i is not among them. The new report then fills the lowest free slot, the expired _0 in this case, and never an occupied one. The doc comment has to describe this rule. I still need to check that the resend loops walk keys by index in a way that finds a report sitting in a refilled gap.

The test queues two reports and re-adds _0 with a negative expiry so it counts as expired. It then submits a third report. The kept keys should read "later" under _0 and "waiting" under _1. After the network is turned on, both "waiting" and "later" must eventually reach the server.